After a chat log request in the living chat screen, the message list is rebuilt twice on success and rebuilt even when the server returns an error. The list should be built once from the full log on success. On errors it should stay untouched, with the loading indicator and mask still cleared.

Right now the result callback ends with an unconditional setList(). The comment there admits that setList runs after every result, errors included, and twice on success. The success path already refreshes the list, so the extra call is wasted work and probably causes flicker. On errors it rebuilds the list from data that was never updated. That trailing call exists so that the list and the loading indicator are always refreshed. So instead of calling setList, I check server_res_code != 0 for the error case and only there call CommonFunc.Instance().loadScreenIndicator(false, IndicatorColorKind.White) and AppManager.GetAppManager().loadMaskActive(false). I still need to confirm that setList releases both the indicator and the mask on success, or the screen would stay locked.

The response carries the whole log, not a delta. So in the parsing routine that takes target, I reset listAddFlag to false before processing, and the list is rebuilt rather than appended to. If a stale true value were left there from an earlier call, entries would probably get duplicated. Tests should check three things: setList runs exactly once on success, the indicator and mask are cleared on errors without touching the list, and repeated fetches do not duplicate messages.